Filter parameter labels currently reference string keys through several differently named holders: LocalLanguage, LanguageData and LP. This makes localization keys hard to find and maintain. All filters should resolve their parameter labels and descriptions through one consistent language-key source, while keeping the displayed text unchanged.

In this filter, Init builds a four-point array, then calls info.Initialize with a BoolParameter and a ColorParameter. Both take their label and description keys from LocalLanguage, namely Filter_OutOfBoundsImg, Filter_OutOfBoundsGradient, Adjustment_Shadows and Edge_Color. Other filters pull the same kind of keys from LanguageData or from LP, so the label keys come from three differently named places. I want every filter to take them from a single LanguageItem holder. Only the qualifier changes. The member names, the default false, Color.White and the points argument all stay exactly as they are.

This has to be done across all filters at once, or some files will still refer to holders that are going away. LP.Text keeps its role as the lookup call and takes a LanguageItem key. I still need to check that LanguageItem defines every member these filters use and that the key values match, so the translations do not drift. A test should confirm that each filter's parameter labels resolve to the same text as before.